A unit found on the network cannot be paired with its discovery entry, because nothing sets its discovery id from the unit itself. The id should come from the first hardware address the unit reports, in the same form EmNeMaDevice.ToString() uses. Once taken, the id must stay fixed: a later address must not replace it, including one the container has refused.

Today PreCheckEmnemaDevice_Id and EmnemaDevice_Id have protected setters. Nothing in the device learns them from what the unit reports. The SNMP devices can walk ifPhysAddress and turn each octet string into hex joined by '-' with BitConverter. The telnet devices can read an "hwaddr" key, which probably arrives with ':' separators and in either case. So I want one shared protected helper in this base class. It upper-cases the address, turns ':' into '-', and sets PreCheckEmnemaDevice_Id and then EmnemaDevice_Id, in that order, so the container sees the pre-check value first.

It has to be first-wins, and the guard is PreCheckEmnemaDevice_Id != null. If the container vetoes the pre-check id because another device already holds it, the next reported address must not slip in a different id. An interface with an empty address, such as loopback, gets skipped by the caller. A test polls an agent that reports an empty entry and then two addresses. It should pin both ids to the second entry, upper-cased, and expect exactly one change for each property, in pre-check-then-id order.